When the main window opens, some settings controls are wrong. The assist checkbox becomes unusable whenever its group is disabled, so assist can never be switched back on. Several combo lists open narrower than their "key - description" rows. Startup should fix these while still showing the loading window and reporting load errors as it does today.

Today FrmMain_Load clears messageError and sets the wait cursor. It shows a FrmLoading centred on the form, runs LoadConfiguration, and awaits LoadTextBoxes. A finally block always closes and disposes the loading window and restores the cursor. Only after that does it show any collected messageError in an error box. An outer empty catch swallows everything else, since it is an async void handler. None of this arranges the controls. chkAssist stays inside grpAssist, so disabling the group disables the box too. The dropdowns keep their default width.

I'll move the handler out of this file and into the partial file that already holds the settings-tab handlers, next to ScaleComboBoxes and TabControl1_SelectedIndexChanged. It will keep the exact name and signature, because the Designer wires it by name and two definitions across the partials would not compile. The loading sequence stays as it is: reset first, cleanup in finally, error box after the loading window closes. The new handler also moves chkAssist onto the form over grpAssist's caption, widens the combos, and probably creates the UpdateApp instance. A test should check three things. The loading window closes and the cursor resets even when LoadConfiguration throws. chkAssist stays enabled while grpAssist is disabled. chkAssist shows only on tabPage2.